Off-ramp segments get wrong diverge densities and LOS: the off-ramp's exiting flow is never converted from veh/h to adjusted pc/h in the demand pass. Both the segment's own diverge analysis and its neighbours' ramp searches then read a missing or stale value. Exiting flow should be a correct pc/h value.

In the per-segment demand loop, each segment's mainline demand is converted. AdjDemandVeh is set from the entered demand, DemandVeh is derived using PHF and LocAdjFact, and AdjDemandPC is divided by CalcHeavyVehFactor. OffRamp[0] gets no matching conversion, yet the diverge analysis and the neighbouring segments' ramp searches read OffRamp[0].AdjDemandPC. I compute it right here, before the mainline AdjDemandPC line, so every later pass sees it. The formula is DemandVeh × DemandAdjFact / (PHF × LocAdjFact). Then I divide by the heavy-vehicle factor using the ramp's own PctHV and the segment's Terrain. I skip pure OnRamp segments because they have no exiting flow. Weaving or other types that carry an off-ramp still get it. A newly added segment's OffRamp[0] is an empty RampData, so the formula should probably yield zero rather than fail. Still, DemandAdjFact's default needs a look.

The test should build basic, on-ramp (600 veh/h) and off-ramp (500 veh/h) segments with 10 % trucks on level terrain and PHF and location factor 1. It should assert that the off-ramp's AdjDemandPC is 525, the diverge density is 25.77 and LOS is C. It should also check the merge density of 24.15, which depends on the downstream off-ramp term.